TownMng's change notifications are wired to delegate fields whose names do not match what they carry. Day changes fire handlers named for defense ending, coin changes use hero-spawn handlers, and flag-table changes fire boss-start handlers. This makes the event plumbing hard to follow and easy to miswire. The backing delegates should be named for what they actually signal, with behaviour unchanged.

Right now the lastLevelTime setter invokes defenseEndedHandlers, and the arrowFlagsByKey setter invokes bossStartedHandlers. RemoveDayChangedHandler and RemoveStateChangedHandler both take a listener out of heroSpawnedHandlers, and elsewhere that same field is what the coinCount setter invokes. So the field names describe events that are not what these delegates carry. I am renaming each field to match its real meaning: dayChangedHandlers, coinChangedHandlers, monsterUnlockChangedHandlers, gemChangedHandlers and honorChangedHandlers. I am not adding new fields, because subscribers already share these delegates and splitting them would change who gets notified.

The fields are used across several partial-class files: CompareExchange-based add and remove accessors, setters, and the plain -= removers. Every reference has to move together, or the build fails or a subscriber ends up on a different field than its publisher. I am not fixing odd pairings in this rename. One example is RemoveDayChangedHandler detaching from the coin delegate while OnTimeDayChanged subscribes to the day delegate. Those pairings probably deserve their own look later. A test should check that each setter still notifies exactly the same subscribers as before.